The compression utility in QuaviNix.Macro.Util.Compress has small readability issues that make it harder to maintain. Both zip-creation routines copy the output path into a redundant local variable and then use that copy for creating the archive and for deleting a partial file after a failure. The extraction loop also declares a chunk size but allocates its buffer with a separate literal. The code should read directly and consistently, with no change in behaviour for zipping, extraction, or cleanup after a failure.

In both zip methods, `zipFilePath` is copied into a local `temp`, which is never changed. `temp` is what gets passed to `File.Create` for the `ZipOutputStream`, and in the failure path it is checked with `File.Exists` and then deleted. The name suggests a temporary file that is later moved into place. That is misleading, because it is the final archive path. Whoever reads it may expect a rename step that does not exist, or may worry that cleanup removes the wrong file. I plan to delete `temp` and use `zipFilePath` directly in all three places in each method. Since the alias is never reassigned, behaviour stays the same.

In the extraction code, `size` is set to 2048 and the buffer is allocated as `new byte[2048]`. The loop works with `size`. If someone later changes one value and not the other, the read length and the buffer length would no longer match. Allocating with `new byte[size]` ties them together. I leave the value at 2048 and leave the comment about chunked copying as it is.

I am not changing the existing structure that calls `Close` in the catch block and then runs the finally block. This pass is only about naming and consistency. A test should check three things. A successful zip writes exactly at `zipFilePath`. A forced failure, for example an unreadable source, leaves no file at `zipFilePath` and the method returns false. Extracting a file larger than 2048 bytes reproduces it byte-for-byte.